When a cashier cancels the tip dialog, or it closes with any result other than OK, during a credit tip adjust, the order update still runs anyway. Also, a tip can attach to the wrong payment row when stored transaction IDs are empty. Cancelling should leave everything untouched, and tips should only match real transaction IDs.

Right now, when the tip dialog returns OK with no tip response, the method returns. If the dialog returns anything other than OK, nothing catches it, and execution falls through to the order update below. The existing comment even says so. That means a cancelled tip dialog can still change the order. The fix is to add an else branch to the dialog-result check that returns, so any non-OK result stops before saving. I'll update the comment to match. I'm not rethrowing or showing a message, because cancelling is a normal user action.

The second issue is in the POSLink adjust path. The existing payment is matched with i.TransID.Equals(result.RefNum). A credit row whose TransID is empty can probably match an empty RefNum, so the tip gets written to the wrong payment. I'll require TransID.HasValue() before comparing. Rows without an ID then fall through and a new tip row is inserted instead.

Tests should pin down two things. A cancelled dialog must leave the order unchanged. An empty RefNum must never update a credit payment that has no TransID.